The poker hand evaluation in PokerSolitaireSolver is hard to follow because many of its locals are called num, num2, num3, flag, flag2, flag3, count2, index2, list and value. To know whether a variable is a run length, a "found" marker, an index into the value counts or a count of candidate cards used, you have to trace it by hand. Several comments also refer to these names. I want every one of them given a name that says what it holds, with the comments kept in step. How hands are scored must not change at all.

The solver's hand checks do careful bookkeeping under names that carry no meaning. In stackHasStraight, num counts the length of the current descending run and num2 holds the poker value of the previous card. The wheel check at the end tests num == 4 and num2 == 2, which reads as noise until you work out what each one is. handHasSeparateRuns has flag, flag2 and flag3 for "large run found", "small run found" and "this value was just taken as the large run". The optimal variants use count and count2 for the shared stack size and the candidate stack size. handHasRunOfValueOptimal uses num, num2 and num3 for a value index, an available count and a remaining need. handHasSeparateRunsOptimal nests two loops over num and num3 with out values num2 and num4, and the budget passed to the inner call is 2 - num2. Reading any of this means keeping a private glossary in your head.

Nothing is broken. The need is readability, so that the next real fix to a hand rule can be made with confidence. I'll rename only and leave the control flow alone. The code suggests other tidy-ups. The three Optimal stack methods share the same shape and could fold into one helper. The ace-first index walk in handHasRunOptimal and handHasSeparateRunsOptimal could become a shared iterator. Both would change structure in code whose ordering matters. The ace is checked first and then values go from 12 down to 1. Later candidate pairs are assumed lower, so the code can return early. That kind of change deserves its own review, not one hidden inside a rename.

The names come from meaning. In stackHasStraight they become runLength and prevPokerValue. In handHasSeparateRuns they become foundLarge, foundSmall, takenAsLarge and smallVal. In the Optimal stack methods they become sharedCount and optimalCount, and count3 becomes modelCount. In handHasStraightOptimal they become foundStraight, bestHighCard and bestModels. The pair indices become firstIndex and secondIndex, and the loop bound becomes pairStartLimit. In handHasSeparateRunsOptimal I'll use largeIndex, largeVal, largeUsedOpt, smallIndex, smallVal and smallUsedOpt, so the limit reads 2 - largeUsedOpt. In handHasRunOfValueOptimal they become valueIndex, availableCount and stillNeeded. In the card-count update, index becomes valueIndex, and in the run-filling loop num becomes added.

The comments have to move with the names. One explains why flag3 exists. The loop in handHasRunOptimal is described in terms of num returning to 0. The budget note in handHasSeparateRunsOptimal says 2 - num2. If any of these keep the old names they turn into misleading text, which is worse than the bad names.

There are edge cases to watch. In addSorted I want to rename count2 to plain count. C# rejects a local that clashes with another local in an enclosing or overlapping scope, so I need to confirm that count is free in that method. The compiler will tell me if it isn't. In handHasStraightOptimal, the final fallback compares tempStack.Count with count + 1, and that count must become sharedCount, the unique shared values. Mixing it up with optimalCount would quietly change results. The ref highCard and out parameters keep their names, since callers elsewhere in the project may rely on those signatures. Local renames are invisible outside the method anyway.

The tests should pin down that scoring is identical before and after. The cases worth covering are the wheel reported with a Five high, a royal flush that needs the ace on top, a flush trimmed to its top five, two pair where the second pair must come from a lower value or the ace, and a full house that uses candidate cards under the two-card limit. Straights where a later candidate pair gives a higher top than the first one found should also be covered. These are exactly the paths whose variables are being renamed.